The auto-save code builds file paths by gluing the save folder, a hard-coded backslash and the file name together. If the configured folder already ends with a separator, the result has a doubled separator. Save, load and delete of the auto-save `.eng` files should build their paths consistently and cope with a folder that has or lacks a trailing separator. The screen-settings XML paths are built the same way and need the same treatment. This matters because an auto-save file that is written under one spelling must be found and removed under the same spelling.

Today every path in this module is built as `strFileSavePath & "\" & strFileName`. That covers writing the serialized engagement in `SaveData`, the existence check and cleanup delete that follow it, the same cleanup in the `Finally` block, the existence check and `FileStream` open before deserializing, and the existence check and delete in `DeleteAutoSaveFile`. The file name is always something like `"~VW~" & intCurEngagementID & ".eng"`. So the only variable part is whether `strFileSavePath` already carries a trailing separator. When it does, the concatenation yields a doubled backslash. Windows usually tolerates that, but it is fragile and makes the strings inconsistent.

The cause is plain string concatenation with an assumed separator. I'll use `IO.Path.Combine(strFileSavePath, strFileName)` everywhere a path is formed. It adds a separator only when one is missing, and it is the framework's own way to join a folder and a name, so it needs no helper of our own. I could instead trim a trailing backslash from `strFileSavePath` once, but that just moves the hard-coded separator around. It would also still leave the screen-settings code building paths by hand. For that code in the container class, I'll use the same call. The fixed name prefix `"WELLETIX_ScreenSettings"` is joined to the user or machine name plus `.xml` first, and that result becomes the second argument to `Combine`.

There are edge cases I need to think about. `Path.Combine` returns the second argument unchanged if it is rooted. Our file names are built from a literal prefix and an ID, so that can't happen here. If `strFileSavePath` is an empty string, the old code produced a rooted `"\~VW~…"`, while `Combine` gives a relative name. That probably doesn't matter, but it is a behavioural difference. The bigger one is `Nothing`: VB's `&` treats it as empty, but `Path.Combine` throws `ArgumentNullException`. In `SaveData` the main work sits inside the `Try` whose catch sets `SaveData = False`. The `Finally` block also calls `Combine`, though only when `blnIsFileDeleteRequired` is true. I should check where `strFileSavePath` and `strTempArea` get their values, to make sure they are never `Nothing` when these routines run. Invalid path characters would now surface from `Combine` rather than from the file API, but the result is similar.

The paths must agree across all three routines, because a file written by `SaveData` has to be found by the load routine and by `DeleteAutoSaveFile`. Changing only some call sites would be worse than changing none, so every occurrence in the module changes together. It is also worth a quick search elsewhere in the project for the same concatenation pattern. While in nearby code, I'm also making a `SelectDeselectLabel(True)` call pass `1`, matching the `0` passed just above it. That is a separate small consistency fix.

A test should save an engagement with the folder given both with and without a trailing backslash, and confirm both produce the same file path. It should then load that engagement back and confirm the deserialized object matches. Finally it should call `DeleteAutoSaveFile` and check the file is gone and the function returns true. A similar check should cover the screen-settings file lookup, including the fallback to the machine-named file.